In the nursing record entry for the surgical-care section (专科治疗或手术护理), pressing the 获取手术信息 button and then closing the operation-info dialog without confirming wipes the surgery name and anaesthesia fields. A nurse who backs out should keep what was already typed there. Cancelling must leave both fields untouched.

Today the handler builds a FrmOperationInfoDRANOTO list dialog and starts str and str1 as empty strings. It only fills them from ssssmc and mzmc00 when ShowDialog returns OK. Either way it then walks the TextBoxes in pnlControl and writes those values into the target fields. So a cancel pushes empty strings into fields 3725 and 3726 and erases the nurse's input. The fix is to return straight away when the dialog is not OK, before the loop. I prefer this to guarding each assignment inside the loop because it keeps the OK path exactly as it is. The comment that describes the old clearing behaviour also has to change.

To test it, I point TZLBID 3725 and 3726 at XMLBID 373 so they appear on this site's 专科治疗或手术护理 form, and restore them to 371 in a finally block. The test types values into both boxes and clicks btnObtain_Click with a dialog closer that dismisses the modal. It asserts that a dialog did open and that both boxes still hold their text.